When a location group that has locations is renamed, each location's own info.xml in its folder should be rewritten with its current description and coordinates. Everything else the file records, such as the location's tool and type, must stay exactly as it was, and rewriting must not pile up duplicate coordinates. If a location has no info.xml yet, one should be created rather than the rename failing. Without this, renamed groups leave location files that no longer match the project and cannot be reloaded correctly from disk.

The group-rename handler already calls GroepProject.SchrijvenXMLBestand(XMLType.PROJECT) on each affected project before ProevenLaden rebuilds the tree from disk. So Project has to provide that write, and an XMLType to select what is written. Since the tree is reloaded from the files, whatever lands in info.xml under Pad is what the user sees next.

I won't serialise the whole Project from scratch. The file also holds the tool and type of a location, and rebuilding those here risks losing or reshaping data this class does not own. Instead I load the existing document when it exists and only touch the omschrijving and coordinaten elements. I find each one with Root[...] or append it when it is missing, and I call RemoveAll on coordinaten before adding one coordinaat element per coordinate with breedtegraad and lengtegraad attributes. That clearing is what keeps repeated writes from duplicating entries. When there is no file, I start a fresh document with a locatie root. A null Coordinaten collection writes an empty list, and null latitudes or longitudes become empty strings. The Type parameter has only PROJECT for now, so the method doesn't branch on it yet.

Save needs the folder at Pad to exist. The rename handler now moves the group folder with Directory.Move before setting Pad with Path.Combine, so the folder should be there, though that ordering is worth keeping in mind. A test should cover four cases. An existing file with extra elements keeps them after a write. Two consecutive writes leave exactly the current coordinates. A missing file is created with a locatie root. Null coordinates yield an empty coordinaten element.